The ABC range presentation control (RegABCPresentationControl) no longer builds against the current GeoMarketing API. It still uses the old names for layer types, sizing modes, range bounds modes, column types, colour ramp types and brush types. It also still expects RangeGridControl in its old namespace, and its HistogramControl reference is unclear. The control needs to compile again against the new API and behave as before. Point and line layers should still get their sizing options, polygon layers should still get the brush layout, and default ranges should keep lower-exclusive, upper-inclusive bounds. Sibling presentation controls are being moved to the same API at the same time.

The control refers to enum members that no longer exist. Layer types are checked as LayerType.Symbols, Lines and Regions. The sizing modes passed to _sizingManager.Init are Uniform, Quantitative, Quality and Mixed. Numeric columns are detected with LayerColumnType.Ganzzahl and Kommazahl. The three default ranges use ColorRampType.ExtremesToMiddle and RegioBrushType.SolidColor. Range bounds are LowerEx_UpperIn at runtime and LowerExQ_UpperInQ in the designer code. The designer also creates the grid as SymeLor.GeoMarketing.Gui.Presentations.RangeGridControl, which has moved to SymeLor.GeoMarketing.Gui. The sibling controls being updated together with this one map the same way. Point, Line and Polygon replace the layer types. Equal, Scaled, RangeDefined and LayerDefined replace the sizing modes. RangeGridControl comes from the Gui namespace.

I want a one-to-one mapping that keeps today's behaviour. Symbols becomes Point, Lines becomes Line and Regions becomes Polygon. This applies in the layout method that sets LayerMode to RgBrush, RgPen or RgSymbol, in sizingManager_SetAttributes and sizingManager_AttributesChanged, in the Init block, and in the size-of-range-0 handling. The sizing array keeps its four entries in the same order: Equal, Scaled, RangeDefined, LayerDefined. Ganzzahl and Kommazahl become Integer and FloatingPoint, in both the column default loop and the column combo fill. SolidColor becomes Solid, and ExtremesToMiddle becomes CalcThreeColors for the three default colours.

The range bounds need the most care. Both old names describe a lower-exclusive, upper-inclusive bound. GreaterA_SmallerEqualB states that directly, so both the designer default and the null-column reset take it. One sibling control uses GreaterEqualA_SmallerB instead. I should not copy that here, because it would turn the ABC ranges into lower-inclusive ones and quietly move values that sit on a boundary into a different class. Whether the old "Q" variant in the designer meant something extra beyond the bound direction is unclear. The runtime path overwrites it for the null-column case anyway, but saved descriptions with their own mode should still get a look.

For the histogram, an unqualified HistogramControl is probably ambiguous. The using for SymeLor.GeoMarketing.Reporting.Printing.PrintItems probably brings in another type with that name. I will drop that using and qualify the field and the HistogramRangesChangedDelegate as CommonControls.v19.HistogramControl, matching what the designer already creates. That is cleaner than aliasing. I still need to check that nothing else in the file uses that namespace. If something does, the build will tell me.

Other things need a look too. This file may have more uses of these enums in parts I am not touching, such as a RangesLoaded handler that names the old RangeGridControl delegate type. Serialized presentation descriptions that store enum values by name or number also need checking. If the members were renumbered, old saved presentations could load with different sizing or bounds modes. Any resource files that point to the old RangeGridControl type also need checking.

A test should pin down the following. For a polygon layer, LayerMode is RgBrush and the equal-attributes button is hidden. For point and line layers, the sizing manager gets symbols or pens with the four modes in order. A fresh description with NullColumnKey picks the first Integer or FloatingPoint column, sets GreaterA_SmallerEqualB on both the grid and the description, and builds three solid brushes coloured from the CalcThreeColors ramp. A value that falls exactly on a range's upper bound should fall into that range and not the next one.